The signature and delta methods in RSyncCaller are supposed to return -1 when something goes wrong. If an exception is thrown after the result code has been set, or before it changes from zero, they return that code instead. A caller can then treat a failure, such as an oversized signature, as success. Any exception should yield -1.

Today the catch blocks in GetFileSignature and GetFileDelta log the exception and return nResult. The class summary says -1 is returned only when the exception happens before the native call. After that point, nResult holds whatever the native call produced. The inline comment admits that when Convert.ToInt32 overflows on a signature over 2 GB, the method returns a result code that is already zero. Zero probably reads as success to callers, so a file with no usable signature or delta passes as fine. The cause is that the catch reuses the running result variable instead of a value that plainly means failure.

I considered setting nResult to -1 at specific points, but that only moves the timing problem around. Returning -1 from both catch blocks is simpler and covers every exception path. The finally blocks still run as before. I also need to update the class summary and the overflow comment so they describe the new behaviour. A test should force an exception after the native call, for example an oversized or unreadable signature file, and check that the result is -1 and not 0.